The test suite repeats the same driving helpers across its test classes. BossTests carries its own reflection field reader, its own command runner and its own tap-the-screen code, and it reaches into DigTests for Fresh and TapBlock. ClanTests has its own Do and Ask. DigTests keeps the pickup reset and the tap helpers that other classes borrow. The wanted outcome is one shared set of player-like actions that every test class can use directly, with starting a game always behaving like a fresh process. This keeps the tests short and consistent, and a fix to a helper then reaches every test.

Today BossTests defines F<T> with a reflection lookup on Game that includes BindingFlags.Static, and a Do that sends one command to Host.Command and discards the output. Its TapBoss projects the boss position through the camera and taps there. It also leans on DigTests.Fresh, which clears Game.Pickups before run.Start, and on DigTests.TapBlock. ClanTests has a variadic Do and its own Ask. DigTests owns TapAt, TapBlock, Has and CollectPickups. So the same idea lives in three classes, in three slightly different forms, and a test class depends on another test class's statics.

The Run helper is the obvious home, because every test already creates one. I am moving the shared pieces there as public statics: Do taking several lines and returning what they print, F<T>, Ask, TapAt, TapBlock, Has and CollectPickups. Screen becomes Do("show"). The pickup reset goes into Start itself. That way a "fresh" start is not a separate call a test can forget; every start behaves like a new process. I considered a common base class for the tests instead. A `using static Run;` import is lighter, though, and keeps call sites like Do(...) and F<bool>(...) looking the same as before.

In this file that means dropping the local F, Do and TapBoss bodies and the now-unneeded System, System.IO and System.Reflection imports. TapBoss shrinks to TapAt on the boss's transform position. DigTests.Fresh(run) becomes run.Start() and DigTests.TapBlock becomes TapBlock. The consecutive Do calls in the give-up test collapse into single variadic calls. The command order stays frames 40, then click PopupTwo2, then frames 30, and for the second quit BossQuit, then frames 40, then click PopupTwo1. So the behaviour is unchanged.

There are a few edge cases. The shared F drops BindingFlags.Static. I should probably check that no field read here through F is static. AtBoss, AllowBossAttack, BossCount and PreviousLevel are presumably instance fields, but that needs a look, since a static one would make GetField return null and the test would throw. Do now writes to a StringWriter rather than TextWriter.Null. That only costs memory, and it lets Screen reuse it. Starting a second time in one Run now also nulls Pickups, which matches what the dig test's restart did through Fresh anyway. The other test classes need the same updates: ClanTests drops its Do and Ask and reads JoinCrewRows through F, and DigTests loses its helpers.

No new tests are strictly needed for this file. The boss tests themselves pin the behaviour: after the rewrite they must still reach AtBoss, see AllowBossAttack become true within 400 frames, and keep the popup flow producing AtBoss with BossCount in 1 to 29, then PreviousLevel 1 after giving up. Engine.Exceptions must stay empty. If they pass unchanged, the shared helpers behave like the local ones did.